This file does not build in our project. It calls ribbon handlers, dialogs and model types that this build does not have: recent-file and template drop-downs, line style and cap popups, licence info, cable editing, ribbon customizing, file links, table copying and a load job. It also uses names that differ here for the group root lookup, the registry accessor, the tab file value and the random seed. I want the file to compile against this build's members, with the unsupported parts kept in the source but left out of the build, and the remaining ribbon, layer, zoom and tab-settings behaviour unchanged.

The ribbon click handler does much more than this build can support. Inside the block for clicks whose tag is a ToolStripItem, it dispatches Undo and Redo, then goes on to recent files, projects, templates, new-item entries, simulation start, and line styles and caps. After that it applies default line colour, width and T-connectors, opens file links and project templates, and maps several buttons to handlers: previous view, insert from cart or file, documentation lists, cable editing, licence info and ribbon customizing. None of those handlers or model members exist here, so every reference is a compile error. Outside the handler, the static SetProgress takes a ProgressContext. The table-copy helper uses ComponentGraphics.Table. The LoadJob class depends on LoadDialog and circuit info, state and layer types. Nothing in the file calls or creates any of these three.

I don't want to delete this code, and I don't want to write stub handlers. Stubs would invent behaviour nobody specified. Deleting would lose code we may want back. So I'll wrap each unsupported block in a conditional compile symbol that is not defined, and give each one a short comment saying what it covers and why it is out. The build then ignores those blocks, but they stay readable and can be turned back on in one place.

Where each fence starts and ends matters. In the ToolStripItem block, I'll close the fence just before the comment and the plain return. That way the Undo/Redo dispatch still runs, and clicks with a ToolStripItem tag still stop there whatever the item name is. The LayerItem check stays outside every fence, so clicking a layer still selects it. The exact-name zoom check also stays outside. For the button mapping, I'll fence the licence, cable and previous-view through documentation-list ranges one by one. New project, open/browse, zoom-all, save, recent save and page properties stay active. The customize-ribbon check sits after the mapping branch, and I'll fence it on its own. As a result, the customize button, the licence button and the line-default edit items simply do nothing in this build. The swallowing catch around the handler stays as it is.

The other fixes are renames to members this build actually has. The connected-group check compares the neighbour's GroupParent as before, and its GetTopParent instead of GetGroupRoot. The tab settings read their subkeys through GalriVia.RegistryAccess instead of UserRegistry. I'll update the comment there so it no longer says the tabs are read through a different source than the top-level values. The tab file value uses RegStringFile in place of RegStringPath, and I'll change both the GetValue on read and the SetValue on write so they stay consistent. Tab data written earlier under the old value name would come back as null. I still need to check whether those two names are actually equal here or whether a migration is needed. The shared Random loses its SharedResources.RandomSeed argument, because that seed doesn't exist here, so it becomes time-seeded. The windows property with the unclear name _f22a0_ gets a setter as well as its getter, which is probably what callers elsewhere expect.

The other files in the same effort follow the same pattern. ProjectForm becomes partial, MainFrame's synchronization code is fenced, and several member names are switched to the ones this build provides. I should grep for anything that still calls the fenced SetProgress, the table copier or LoadJob. Their comments claim nothing does, and I should confirm that.

Tests should pin down several things. Undo and Redo drop-down clicks still dispatch. A ToolStripItem-tagged click still returns before the layer and zoom logic. A LayerItem tag selects its layer. New project, save and zoom-all buttons still reach their menu handlers. The connected-group check is true when a neighbour's top parent or direct parent is the group. A tab-settings write followed by a read gives back the same file names and the same selected tab.